When a price can't be covered and the player buys the missing amount of a resource, the request names a product type rather than the resource itself. Gold and cash both go out as money, so a gold top-up is ambiguous. Each purchase should name the exact resource needed.

Right now `AddPlayerResourceShopProduct.Acquire` turns its `PlayerResourceType` into a `ProductType` through `ToProductType`. That extension maps skill points to `ProductType.SkillPoints` and everything else to `ProductType.Money`. Gold and cash therefore collapse into one value before `shopComponent.BuyResource` ever runs. Going the other way, `ToPlayerResourceType` turns money back into cash, so gold is simply lost. The product-type mapping suits store products, not plain resource amounts.

`IShopComponent.BuyResource` now takes a `ResourceType`, which the shop component formats into the request path. `Shop.BuyResource` already casts `PlayerResourceType` straight to `ResourceType`, because both enums number gold, cash and skill points the same way. I'll use the same cast here, with a comment, instead of adding another mapping helper. The cast only holds while those numberings stay aligned, so the other callers of `BuyResource` probably need a look too. A test should pin that gold, cash and skill points each reach `BuyResource` as the `ResourceType` of the same name. The failure path, which never calls `OnAcquireFailed`, is not part of this work.